Three problems in the Cisco order helper API need fixing. First, parameter values are escaped for only '%' and '+'. A value containing '&', '=', '#' or a space therefore breaks the query string or gets cut short. Second, the two loops that read HTTP responses stop early or behave oddly because they test Peek() before each read. Third, the session lookup fails whenever the XML config starts with an XML declaration or a comment, because the code expects the root element to be the first node. Parameters should survive intact, responses should be read in full, and ordinary XML documents should be accepted.

PreEncodeParam swaps '%' and '+' for placeholders and then writes their percent codes, with '%' handled first so that a "%2B" never becomes "%252B". Nothing else is touched. A password or value containing '&' or '=' splits into extra query fields, '#' starts a fragment, and a raw space may be rejected. The file already defines CHAR_POUND_HEX as "%23", so the intent was there. I'll add the escapes for '&', '=', '#' and space after the placeholder step. Every one of those codes begins with '%', and the '%' pass has already run by then, so nothing gets encoded twice. Putting them through the placeholder machinery would also work, but plain Replace calls applied afterwards are simpler, and the ordering alone prevents collisions. I'll update the doc comment to match.

Both read loops use while (reader.Peek() >= 0) followed by ReadLine. Peek can return -1 when the network stream has no buffered data at that moment, even though more data is coming, so the loop can exit early. The safer form is the standard pattern of reading until ReadLine returns null, with the line variable declared outside the loop. The bodies stay the same. The hidden-input scan keeps its IndexOf(...) > 0 check, and the page builder still appends lines without line breaks.

GetSessionIDInternal loads the XML and treats FirstChild as the root. A leading <?xml ...?> declaration or a comment becomes FirstChild, so every lookup misses and the method returns null. I'll remove the document's leading children until the first one is an element. That keeps the existing FirstChild-based code working, instead of changing each lookup to use DocumentElement. The loop guards against null, though a document with no element never reaches it, because LoadXml throws when the root element is missing. Whitespace nodes before the root are probably not kept by default, but the loop would remove them too. The doc comment needs to say that leading non-element nodes are now removed.

Tests should check that PreEncodeParam turns "a&b=c #d+%" into "a%26b%3Dc%20%23d%2B%25" with nothing encoded twice. They should check that GetSessionIDInternal gives the same result with and without a declaration and a comment ahead of the root. Ideally they should also check that a slowly arriving response is read through to its last line.